The JNI callback stubs in the UHF binding store each managed override's result in a `__ret` local, only to return it on the next line. This temporary adds noise to generated-style code that people read when debugging reader callbacks. It also makes the stubs inconsistent with each other, since some annotate the local nullable and others do not. I'd like these callbacks to return the override's result directly, with behaviour unchanged. Null results must still reach Java as null handles, and argument marshalling must still happen exactly as it does now.

Each native callback stub here follows the same shape. It resolves `__this`, turns the native arguments into managed ones with `GetObject` and `JNIEnv.GetString`, and calls the virtual override, such as `UserInventory6c`, `WriteBlockMemory6c` or `WriteMemory6c`. It stores the `ResultCode?` in `__ret` and then passes that to `JNIEnv.ToLocalJniHandle`. The local does nothing beyond naming the value. Nothing else reads it, and the order of work is fixed anyway: arguments are converted, the override runs, then the handle is made.

I plan to fold the call straight into the `ToLocalJniHandle` argument. Evaluation order is the same, because the override still runs before the handle is created, and the nullability flows through unchanged. I'll apply the same shape across the sibling stubs so they don't drift apart: `PermaLock6c`, `ReadMemory6c`, `Stop`, `SupportedGlobalBand` (through `JNIEnv.NewArray`) and the `bool` return of `IsContains`. I'm not adding a helper that wraps call-then-marshal, because the stubs use different conversions (`ToLocalJniHandle`, `NewArray`, or a plain `bool`), and a direct return is the least intrusive option.

Some edge cases need to be kept. A null `ResultCode` must still become a null handle, and the comment saying so stays next to the return. A null or empty array from `SupportedGlobalBand` must still give a null or empty Java array. Null Java strings still arrive as null `p3`/`p4`. The `!` suppressions in the other file stay where they are at the call sites. One small loss is debuggability: there's no longer a named local for inspecting the return value. That seems acceptable, since the debugger can show return values.

Tests should pin down that each override's return value reaches Java unchanged. A non-null `ResultCode` should produce a valid local handle that the caller owns. A null result should give a zero handle. `SupportedGlobalBand` should cover both the null and empty cases, and `IsContains` should pass through both true and false. A managed subclass overriding these methods and driven from the Java side would exercise the dispatch path itself. It's probably worth grepping for other stubs that still use the `__ret` pattern, so the binding ends up consistent.